The UI tests check geometry and state, but they never check what a control actually draws. Regressions such as a clipped milestone label, a tooltip drawn in the wrong colour or a gradient shown in the wrong colours on screen slip through. Tests should be able to inspect the rendered pixels, both the control's own painting and the final on-screen result.

The Window test-helper module can find controls, click them and pump messages, but it gives a test no way to look at pixels. Tests assert on rectangles such as TipRect, BarAt and TextRectOf and never see whether the paint code fills them. I want two helpers. The first renders the control's OnPaint into a Bitmap the size of ClientSize. OnPaint is protected, so I call it through reflection with a PaintEventArgs over a Graphics made from that bitmap. This avoids DrawToBitmap and does not depend on the window being shown. The second reads what the X server has on screen. It activates the form, calls Refresh and Pump, then copies the screen from PointToScreen(Point.Empty).

I need both because some defects only appear in the on-screen composite. An example is colour depth on the percent-strip gradient, which a test should check by requiring roughly equal R, G and B. Other checks, such as the tooltip border colour, the milestone label's ink spanning more than 6 rows, and the ruler title back colour, are cleaner against OnPaint output with no window overlapping. Callers dispose the returned bitmaps.